The system settings form still reads and writes data through the generic parameter cache, the old null-check helper and direct SQLite updates. The rest of the project now goes through per-table business classes, and the goods duplicate-check routine has been renamed, so this form falls out of step with them. I want the form to use the current data layer everywhere: converting goods barcodes, the non-chain-mode check, the pending-document counts before a backup-path change, and the duplicate-check validation. Each of these checks must behave exactly as it does today.

Right now the form leans on three older pieces. `ParameterCache.Read` loads goods and transfer records, and it also fetches whole inbound, transfer and outbound record sets just so the code can take `objs.Length`. `IsValue.isNull` tests the barcode candidates and the backup path text. `DAL.SQLite.Update` writes the chosen barcode back into each goods row. The duplicate-check validation also calls `db_Goods.Check_重复检测`. The project has moved to business classes such as `biz_Goods` and `biz_Piao_To`, and the goods class now names that check `check_切换商品重复规则的下拉框`. This form has to follow those changes.

My plan is to swap each call for its counterpart. Goods are loaded with `biz_Goods.QueryAll` and saved with `biz_Goods.Modify(obj, "条码")`. The non-chain check queries transfers with `biz_Piao_To.Query_osByCond("显示调拨记录:=True")`. For the pending-document message I use `select_count` on `db_Piao_In`, `db_Piao_To` and `db_Piao_Out` rather than loading every row to count them. That is cheaper, and it also avoids dereferencing `objs` on a read that might return null. I could have kept a cache read and taken `.objs.Length`, but the counting method states the intent directly. The three counts still feed the same "[入库]", "[调拨]" and "[出库]" message.

Some semantics need care. The non-chain check blocks the switch on any non-null result, and its comment says it never looks at the row count. So I need to confirm that `Query_osByCond` returns null, and not an empty container, when no transfer records match. Otherwise the switch would always be refused. In the same way, `toConvertOneCode` returns early only on null, so I should check what `QueryAll` gives back for an empty goods table. I also need to check that `select_count` applies the condition "显示正常记录=true" the same way the cache read did.

I am replacing `IsValue.isNull` with `string.IsNullOrEmpty`. I still need to check whether the old helper also treated whitespace-only strings as empty. If it did, a backup path of spaces would now pass validation, and the barcode loop would stop at a whitespace segment. The loop keeps its behaviour of taking the first non-empty segment and otherwise ending on the last one.

Tests should cover these cases. Barcode conversion should pick the first non-empty piece and save it. Switching to non-chain mode should be refused while transfer records are flagged for display, and allowed when none are. The backup-path change should report each pending document type in order and refuse an empty path. A non-empty duplicate-check message should still block the save.